The page that colors grid rows from the "Color" field fails when a row's color value is missing, too short, or not valid hex. Such a row should keep its default background, and the rest of the grid should render normally. The page callback should also only update the house number in the session, not whatever key the client sends.

In the row-styling handler, when the total row count is above zero, I read the "Color" value and cut it into three two-character pieces at positions 1, 3 and 5. Each piece goes through Convert.ToInt32 with base 16. If the string is shorter than 7 characters, Substring throws. If a piece isn't hex, the conversion throws. I plan to use the color string the handler probably already holds in `code`, with a length check of at least 7 and Int32.TryParse using AllowHexSpecifier for each channel. If any check fails I return early, so BackColor stays unchanged. I prefer this to wrapping the block in try/catch, because a bad color is an expected data case, not an error. A test should cover "#FF0000", a short string such as "#FFF", and a non-hex value such as "#GG0000".

In the callback, I split e.Parameter on ':' and write strp[1] into Session under whatever name strp[0] holds. I want to write only when the key is "houseNo". Other keys are ignored silently. A parameter with no colon now throws at strp[1] only if it is exactly "houseNo", and the existing catch still handles it. I should still check the client script to confirm it only sends houseNo.